Several SQLite insert routines give their parameter variables misspelled or misleading local names. The settings writer calls its ID parameter id1, and other writers have unitDeciamls, parmUseLoayltySystem, parmHideVoidedTransroc and paramStr. These names should match their fields so the code reads clearly, with no change in behaviour.

In the settings insert, the parameter bound to "@ID" lives in a local called id1. There is only one ID parameter in that block, so the "1" suggests a second one that doesn't exist. It sits right next to a parameter simply called value, and renaming it to id makes the pair consistent. The variable appears in three places: where it is declared, where it is added to command.Parameters, and where setting.Id is assigned in the loop. All three have to change together or the code won't compile.

Since this is only a local rename, the SQL text, the parameter names passed to SqliteParameter, the types, and the order of binding stay exactly as they are. The same cleanup applies to the sibling writers, for example paramStr becomes paramChar to match "@CHAR". A test doesn't need new logic. It only needs to confirm that the inserted rows are still written with the same Id and Value.